The gradient serialization code calls color methods with opaque names like method_6 and method_21. Readers can't tell that one turns an internal color into a drawing color using the workbook and the other copies one color into another. Callers should use descriptive names so the code is readable and maintainable.

Right now the loop that writes stop colors into the byte array calls stop.internalColor_0.method_6(workbook) to get a Color and then writes its R, G and B into consecutive slots of dest. When a mirrored stop is built at 100.0 minus the original Position, the code calls method_21 on the new stop's internalColor_0, passing the source stop's color. Judging by use, method_6 resolves the color against the workbook, probably for theme or indexed colors, and method_21 copies color state. I'm renaming them ToDrawingColor and CopyFrom so the intent reads directly. Behaviour should not change.

The renames live on the internal color type, so that definition and every other caller across the project must be updated together, or the build will fail. I'll leave internalColor_0 as it is for now and not widen the scope. Existing gradient serialization tests, especially the mirrored-stop path and the RGB byte layout, should pass unchanged, which confirms this is a pure rename.